The "please wait" panel is positioned using a hard-coded width of 280 pixels. If the panel's size ever changes, it no longer centres correctly on the form, and it is not pinned to the left edge at the right threshold. Positioning should follow the panel's real width, so it stays centred or pinned correctly whatever size the panel has.

Right now show_wait compares base.Size.Width against the literal 280 and centres with (base.Size.Width - 280) / 2. When the form is narrower than that, the panel is pinned 10 pixels from the left. The literal only matches Panel_wait's size by coincidence. If someone resizes the panel in the designer, or the layout scales it, the centring drifts and the narrow-form threshold is wrong. The fix is to read Panel_wait.Width in both the comparison and the offset, rather than introducing a named constant that could still fall out of sync with the control. The Y coordinate stays as it is. I'll keep the example in the comment (width 680 gives x = 200) but tie it explicitly to a 280-pixel panel. The boundary behaviour stays the same: a form exactly as wide as the panel still takes the centring branch, giving x = 0.

While I'm there, the Panel_wait_Paint handler copies e.Graphics into a local it only uses twice. I'll call e.Graphics directly and leave the strings, font, brush and coordinates unchanged.

A test should check that a 680-wide form with a 280-wide panel gives x = 200. It should also check that a panel of a different width centres on that width, and that a form narrower than the panel gives x = 10.